Other scripts, scene bindings and UI events in the basket game look up the ball controller's members by names it does not provide: a ball transform accessor, several routine entry points and reset/start/resume actions. Calls fail or bind to nothing. The controller should answer to those names without behaving differently.

Today the controller exposes the ball only through BallTransform, which returns base.transform. It starts through the Init coroutine and restores its state through Reset, which puts netRoot back at its local offset and sets targetPos to the ball's position. Callers elsewhere expect other names: a ball transform property and getter, several Init routine variants, and reset, start-play and resume-play methods. The existing comment already says the start, restart, resume, pause and begin routines all run the same Init, so there is no second behaviour to write.

I will add thin public members that forward to BallTransform, Init and Reset. This keeps one implementation instead of copies that could drift, and leaves Init and Reset as they are. The spawner, timer and other components get the same kind of forwarding wrappers. A test should check that ball and GetBallTransform return the same transform as BallTransform. It should also check that each reset alias leaves netRoot and targetPos exactly as Reset does.